A player who sends the duel-arena join request twice, for example by pressing Interact at the entrance again before the server answers, is handled twice by the server. A player already in the arena should count as joined once, not be taken in again.

Today, OnMessageReceived for PlayerRequestJoinDuelArena only ignores messages from the local connection. Any client request then goes to DuelArenaServerController.SpaceForNewPlayer() and, if there is room, the join path runs. Nothing checks whether the sender already has a place. A repeated request from the same player can run the join again, probably leaving that player in PlayersInMode twice and using up a slot that someone else could have had. The fix belongs at the guard: skip the request when PlayersInMode already contains the sender. This check has to come before the space check, so that a duplicate is never compared against capacity.

Making the join step itself idempotent would also work, but it is spread further through the code. Checking at the message entry point keeps the rule with the existing local-connection filter, so I'll update the doc comment to match. The test should send the request twice for the same player and assert that PlayersInMode holds exactly that one player and that the player's CurrentMiniGame is Arena.